When a snapshot taken from the editor is inserted into a diary, whether on the diary screen or on the common deskspace, the resulting image item does not open in the image fullscreen view when its fullscreen button is pressed. The snapshot should behave like any other image item in the diary. Pressing fullscreen should show the snapshot picture itself in the image fullscreen overlay, and the user should be able to close that overlay with its cancel button. As things stand, this gap makes inserted snapshots the one kind of image that cannot be viewed properly at full size.

Right now, when the snapshot is taken, the code checks whether `parent` is a `DiaryScreen` or a `DiaryCommonDeskspace`. In both branches it builds a `DiaryImageControl` around a new `DiaryObject` of type "image" with comment "viz", holding the image resized to the primary screen bounds. It passes two handlers: `RemoveTextEditor`, and `ShowYoutubeFullscreen` as the fullscreen callback. That second handler is the cause. The object is an image, but its fullscreen action goes to the YouTube fullscreen path. That path probably expects a video item and so does not show the image in the image overlay.

The fix is to pass each parent's `ShowImageFullscreen` in place of `ShowYoutubeFullscreen`, in both branches, so each parent shows the image with its own logic. I want to wire the existing handler rather than add a special fullscreen mode to `DiaryImageControl`. That way snapshot items share the path other image items probably use. I still need to confirm that `ShowImageFullscreen` exists with an `EventHandler`-compatible signature on both `DiaryScreen` and `DiaryCommonDeskspace`. I also need to check that it takes the image from the sender control, so the image shown is the same one stored in the diary object. The other arguments, the `RemoveTextEditor` handler and the save after insertion, stay as they are.

A test should extend the existing snapshot test. After the snapshot item appears, it should invoke `FullscreenButton_Click` on the single item on the screen. It should then assert that a `DiaryImageOverlay` opens and that its `ImageFullscreenPictureBox` holds the very same `Image` instance as the snapshot, checked by reference and not just by looks. Finally it should click `ImageFullscreenCancelButton_Click` to close the overlay, so the rest of the test, which checks the world files and thumbnail, runs without the overlay in the way.